The connection shop drawing of an end-plate joint is missing things a fabricator relies on. The members that meet at the joint do not appear in it at all. The material column of the list prints "SS400" for every row, even when the members are S235. The end plate's part drawing also has only one view, so the plate's thickness cannot be seen edge on. The connection drawing should show the joined members cut to a short length around the joint. The list should give each part's real grade, and the part drawing should add a view from above.

Today the connection drawing hands only Detail.DrawingPart to GetDrawingPart and to the hidden-line pass, so the column and beam never reach the sheet. If I simply add Detail.ConnectionStructureElements, the whole column would be drawn, several metres of it, and the sheet would be useless. So after the hidden-line pass I want to clip each member part to the joint. I take the joint's combined bounding box, project its eight corners through ViewInfo.ProjectNew, and widen the result by ExtendLength (50) on every side. Each part's HiddenSurfResult is clipped to that box. A part that clips to nothing is removed from drawingparts, and the others get Create() again. I cut in drawing space rather than trimming the model, because the view already owns the projection. ConnectionStructureElements may be null, so I fall back to an empty array.

The list's material cell holds the literal "SS400". It should take item.Part.GetMaterial() instead, which should be S235 for these members. The part creator passes only the Back view to AutomaticPageSizer.FitToPage. I add a Top PartDrawing to the same call so both views come out at one scale.

The tests should pin the numbers. In the connection drawing the column's bound should be 190 by 200. The plate's box starts at 3000 − 140 = 2860 and the cut reaches 50 past it, but it stops at the column top at 3000, which gives 190; 200 is the flange width. The DXF should contain both PL20x120x280 and S235. In the part drawing the second view's PlatePart should measure 20 by 280. The sizes are sorted before comparing, so the view's orientation doesn't matter.